Cycling weapons skips weapons the player actually owns. When a melee weapon in the cycle is not owned, the next one in line is passed over as well, so owned swords or the axe can be unreachable. With the knife not owned, the throwing-weapon toggle never lands on the blade. The special attack also misjudges whether the player is behind an enemy when their facing angles sit on either side of 0/360, for example 350 and 10, and plays the counter knockout instead of the knockout from behind. Each owned weapon should be selectable in order, and facing should wrap correctly.

In `SelectNextWeapon`, each branch that finds its weapon unowned does `weaponState++` and then calls `SelectNextWeapon()` again. The existing comment says that with ninja false the recursion steps past Axe and checks KnightSword next. So the function probably advances the state itself on entry, and the extra increment moves it twice. The same pattern exists in `SelectThrowingWeapon`: an unowned knife does `throweapon++` to blade, and the recursive call wraps back to knife, so blade is never checked. I don't want a second stepping scheme. The recursion already advances, so each unowned branch should simply recurse. I'll take out the increment in the ninja, axe and knight branches and in the knife branch, and reword the knife comment to say the recursion steps on to blade. I still need to check that the recursion stops: melee presumably ends at None, but for throwing with neither knife nor blade owned, I should look at whether the recursion can ever end.

`SpecialAttack` checks that the target's y angle lies within 90 of the player's with plain `<=`/`>=`. Both values are 0 to 360 and the check does not wrap, so a target at 350 and a player at 10 fall outside the window and get the counter knockout. `Mathf.Abs(Mathf.DeltaAngle(player, target)) <= 90` uses the signed shortest difference, so 350 and 10 are 20 apart. Exactly 90 still counts, as it did before. The summary comment needs updating to match.

Tests should pin down the cycle with only axe and King owned: from None, the first call lands on Axe, the next on KingSword, the next back to None. They should also check that the matching meshes and buttons are active and the others inactive. For throwing, with only blade owned and the state on blade, a call should stay on blade. Once knife is owned, a call should move to knife with the buttons swapped.